The code that builds RemotePublicServices does not compile because the names it uses for the default EventManager and the debugging log group do not resolve. Its constructor should build and work, so the data layer can be compiled and tested against a real database.

The constructor of RemotePublicServices writes KernelData.EventManager.DefaultInstance and Global.Enums.enmLogGroup.debugging. The Global. prefix looks for Enums at the top level. The Enums module is probably declared inside the project's root namespace, so that path does not reach it. The enmLogGroup enum is also only now being added to Enums, with debugging as an alias of Debug. The KernelData. qualifier on EventManager probably fails to resolve the same way. WriteLog in the other module uses Global.Enums too and needs the same fix.

I drop the qualifiers and write EventManager.DefaultInstance and Enums.enmLogGroup.debugging. The other option is to spell out a full Global path, but that ties the code to whatever the root namespace is. Plain names resolve from inside the project, and the tests reach EventManager the same way through their import. Because debugging equals Debug, the line is logged under the Debug group. A test should check that the project builds and that creating RemotePublicServices works once EventManager.DefaultInstance has been set.